The transverse bulkhead plugin (206) does not build against the shared surface-geometry enumerations in GALDALOR.Commons.SurfaceGeometry. It refers to surface-function, plane and placement names that those enums do not define today, covering inner, hopper, deck, hatch coaming, topside tank and several bulkhead variants. The shared enums should recognise every name the plugin uses, so that it compiles and works alongside the other plugins. Existing members and their meanings must stay as they are.

The shared enums in this namespace already collect names for other consumers, such as Transition for the rule service (245) and the carling entries for the hull geometry curve loader (176). They lack the names the transverse bulkhead plugin relies on. The plugin is being moved to the shared types: it now aliases MEnumLevel1 and MEnumLevel2 from the cross-section namespace and casts them to EnumSurfaceFunctionType and EnumSurfaceFunctionTypeLevel2 when it calls GetSurfaces and GetAllSurfaces. So every identifier it resolves has to exist here. I follow the existing convention: a short comment naming the consumer, with the new members appended at the end of each affected enum. These are the surface-function list, the one ending in the carling entries, the plane list ending at Z_ARB, and the one ending at TransversePlane.

Appending at the end matters. Existing members keep their implicit numeric values, so stored data and other plugins are not disturbed. Inserting the new names in a more logical spot would renumber everything after them. There is one thing I still need to check. The casts from MEnumLevel1 and MEnumLevel2 map by numeric value, not by name, so I must confirm that those values line up with the shared enums before relying on the cast. A test should check that previously existing members keep their numeric values. It should also check that a round trip through the plugin's surface lookups returns the expected surfaces for a stringer and for a deck position.